When the max-RAM string fails to parse as an integer, the current code overwrites `ramMB` with 0. That throws away whatever default or earlier value it held. A bad reading should leave the existing memory value in place while still logging the error.

In both places where `RefAssetVersionMgr` reads `maxRam`, the code calls `int.TryParse(maxRam, out ramMB)` directly. C# requires an out argument to be assigned, and on failure `TryParse` writes 0. So a malformed string logs "获取当前最大内存失败" and also replaces `ramMB` with zero. Whatever `ramMB` held before is lost, and later memory-based decisions probably treat the device as having no RAM.

I'll parse into a local `parsedRam` and assign it to `ramMB` only in the success branch. The error log stays where it is. Both call sites share the same pattern, so both need the same fix. An empty or null `maxRam` is already skipped by the `IsNullOrEmpty` guard.

A test should check three cases: a non-numeric value like "abc" leaves `ramMB` at its prior value, a valid "4096" sets it to 4096, and an empty string leaves it untouched.